The Settings screen and the first-run onboarding wizard each keep their own copy of the company profile form: the same fields, the same loading code and the same rules for building a profile. The copies have already drifted. The wizard knows nothing about website, terms and conditions, QR code, signature or terms document, so editing a company through it depends on a record copy to keep those values. I want one shared form behaviour for both screens, so that a field or a validation rule changes in one place and both screens treat a company the same way.

Today `OnboardingWizardViewModel` derives from `ViewModelBase` and declares its own backing fields and properties for name, address, GST, PAN, contact and bank details and the logo path. It also keeps `_existingCompany` and copies that profile field by field into the properties. Its `BuildCompany` trims the values, turns blanks into null through `OrNull`, falls back to "India" for the country, and then either applies a `with` to `_existingCompany` or creates a new `CompanyProfile` whose `TermsAndConditions` is `CompanyTermsDefaults.Text`. `FinishAsync` checks five required fields inline and sets the message "Company name, address line 1, city, state and postal code are required." `SettingsViewModel` has a near-identical set of properties, plus website, terms, QR, signature and terms document paths, and its own `LoadCompany`.

The cause is plain duplication. Two view models edit one record, and nothing forces them to agree. The wizard only keeps website or terms because it copies `_existingCompany` with a `with`. A new field added to Settings would never show up in the wizard.

I am creating an abstract `CompanyFormViewModel` that holds every field the Settings form has, along with `StatusMessage`, `LoadCompany`, the required-field check and the profile build. Both view models will derive from it. I could instead have the wizard wrap a Settings instance, but Settings pulls in backup services and workspace refresh that the wizard has no use for. Moving only the form keeps each screen's own concerns where they are. The wizard keeps `_companyService`, `_appData`, `_isSaving`, its commands, `RequestClose` and `CreateFirstProformaRequested`. Settings keeps its backup state.

Several details have to carry over correctly. `StatusMessage` now starts empty in the base class, so each constructor sets its own opening text. The wizard uses "Enter your company details to finish setup." and Settings uses "Ready.", and both set it before loading anything. When there is no existing company, the wizard has to set `TermsAndConditions` to `CompanyTermsDefaults.Text` itself, because the default used to come from the `CompanyProfile` constructor inside `BuildCompany`. `LogoPath` becomes a nullable string with a protected setter. `BrowseLogo` in the wizard still compiles, but the wizard's logo bindings still need a check for how they handle null. The wizard's `FinishAsync` will call `HasRequiredFields()` and return without writing a message, so the shared check has to write the required-fields message.

The build step is the riskiest piece. The old `with` on `_existingCompany` kept any profile property that the form does not edit. A shared build made only from form fields could drop such properties, for example an identifier. I still need to look at the base's build method to confirm it keeps the loaded profile and applies its changes on top of it. Otherwise, saving from the wizard or from Settings could reset data. `FinishAsync` probably still calls `BuildCompany`, which now has to come from the base class. The wizard's XAML bindings should keep working because the property names stay the same.

Tests should cover these cases. A wizard opened with an existing company that has a website, terms and QR/signature paths should save them unchanged. A wizard with no company should start with the default terms and the "India" country. Missing required fields should produce the required-fields status message and no save. Settings should still load and save the same values as before.